The enum wrapper interfaces such as IfcCoveringTypeEnum each repeat their own getValue() declaration inside the generated type. Consolidate these shared members in one place, so they stop drifting between files while callers keep reading the value through the interface.

Right now IfcCoveringTypeEnum declares java.lang.Enum getValue() directly in its body, with a comment saying it returns the stored constant or null. Sibling enums such as IfcAnalysisTheoryTypeEnum, IfcLogicalOperatorEnum and IfcFanTypeEnum do the same, each with slightly different comment wording. One of them, IfcDistributionChamberElementTypeEnum, also declares setValue(object). That makes the generated files the home for hand-maintained API. I make the interface partial and drop the inline getValue. The accessor should then come from a separate partial part, which I still need to check exists and declares it. The other option is editing every generated body consistently, which is the duplication I want to avoid.

The nested Ifc4 class keeps implementing the interface, so its own getValue must still satisfy the contract, including returning null when no value is set. A test should call getValue through an IfcCoveringTypeEnum reference on an Ifc4 instance. It should check that the call compiles and returns the set constant, or null when the value is unset.